In the bar table, each compression-steel ratio column should show the tension-steel ratio pt worked out for exactly that ratio b. Today that value comes from the wrong routine. The wanted result is the bisected pt at fixed b, and a red "> 2.0" when even 2% is not enough.

frmShowBar fills four labels for each compression ratio b: pt, area, and the top and bottom bar counts. It gets pt from CalcPt. In the calculation module, the routine that bisects pt on 0–0.02 to 0.0001 for a given r is GetPt, and CalcPt is only its caller. Since this table already loops over b, I want the fixed-r bisection itself. It returns the upper bound, so the capacity is never below the moment, and it returns 0 when md exceeds the capacity at 2%. That 0 matches the existing km = 0 branch, so the red "> 2.0" display can stay as it is.

GetPt is Private, so it has to lose that modifier before the form can call it. I keep the argument list as it is, but I must check it position by position against GetPt's md, b, d, dt, dc, fc, ft, n, r order. The form passes dt before d and z where fc goes, and neither is clearly right yet. A test should pin one column's pt to the bisection result and show "> 2.0" in red when the moment is too large.